The settings load and save code in the service broker configuration tool is hard to follow. A local named `save` actually holds the global database configuration being edited. Another, `save2`, holds the admin password value that gets stored. A throwaway `oldConfEntry` is assigned once and then copied straight into the field. A reader has to trace each assignment to learn what these names mean. The code should read clearly, with names that say what each value is, and the tool should keep behaving exactly as it does today.

In the load path the code asks the `BxServiceConfigurationManager` for the entry of "BXServiceBroker", puts it in `oldConfEntry`, and on the next line copies it into `myOldServiceEntry`. The local adds nothing, so I assign the result of `GetConfigurationForService` to the field directly. In `SaveSettings`, the variable `save` is a reference to `cmgr.ServiceConfig.GlobalDBConfig`. Its Server, Port, SQLVersion, SQLUser, SQLPassword and Language are overwritten from `newDB`. Because it is a reference, these writes land in the manager's config. I rename it `globalDB`, which says what it points at. `save2` starts as `myWebPassword` and may be replaced by the "*ENC*"-prefixed encoded form, depending on the existing date comparison. It then becomes the `Value` of the new ADMINPWD `ParameterEntry`. I call it `storedPassword`, since it is the value that goes into the configuration.

I stick to renaming and removing the one redundant local. The surrounding comments already explain the intent, and they read better once the variable names match them. I could also pull the password handling out into a helper, but that would change the structure of a method that mixes several concerns. Keeping the control flow identical makes the change easy to review. The `String.IsNullOrEmpty(myWebPassword)` guard stays as it is. So do the date comparison, the filter that drops existing `ADMIN_PASSWORD` parameters before adding one, and the order of the assignments.

All the renamed identifiers are locals inside these two methods, so nothing outside the file should reference them. The field `myOldServiceEntry` keeps its name. A regression check should confirm that saving still writes the tested database values into the global DB config. With a web password entered, exactly one ADMINPWD parameter should be stored, holding the same value as before. With an empty password, the stored parameter list should be left untouched. Loading should still fill `myOldServiceEntry` with the broker's existing entry.